The GUI test suite covers projects and milestones but never exercises the task pages, so the task list, the task form and the task users page can break without any test noticing. I want browser-level tests for tasks. They should cover listing, the Word export, deleting and opening a row, and creating then closing a task with a notice to a ticked member. They should also cover solve-date handling, refusing a task dated before its project, and adding and removing task users. Finally, they should check that an external user who is not on the project is turned away.

The GUI test class already has helpers that insert rows straight into the database: a project, a milestone, users, memberships, and activities. It can also drive pages through a Browser that posts back row commands and clicks buttons. Milestones are covered this way, from listing through Word export and deletion to a viewer who sees no Delete link. Tasks have nothing comparable. TaskList.aspx, ProjectTask.aspx and TaskUsers.aspx go unexercised, and behaviour that lives only in those pages has no guard against regressions.

I follow the milestone pattern. First I need a way to seed a task without going through the form, so I am adding a small NewTask helper beside NewMilestone. It inserts into `Task` with a name and project, IsClosed 0, PriorityId 3, CreatedBy 1 and the current time. Seeding with SQL keeps the list, delete and user tests independent of the create form, and a failure in the form then shows up in only two tests.

The list test checks a few things. The rows render as plain cells, and the page links to ProjectTask.aspx with the project id. The Word export contains the project name and the tasks but no Delete text. Deleting is a soft delete, so I assert on `DeactivationDate` being set rather than on the row disappearing, and I also check that the row is gone from the page that comes back. Opening a row should land on ProjectTask.aspx with txtName filled in.

The form test saves with a priority and an activity picked through the autocomplete, whose value is "id\tname". After saving, the page should redirect to ProjectTask.aspx with pid and taskId in the query. The saved page should also offer TaskUsers.aspx. The test then closes the task while ticking the member, and expects IsClosed and SolveDate to be stored and exactly one notice for that member. I also want to pin down that the dashboard entry point finds a task by taskId alone. The dating test covers two rules: a task date 20 days in the past must be refused with "The task date cannot be before the project start date" and nothing saved, and giving a solve date alone must close the task and store that exact date. Both assume NewProject starts the project close to today, which is probably the case but still needs a look at the helper.

TaskUsers.aspx probably reads the current task from the session. So the users test first opens ProjectTask.aspx with the taskId, and only then the users page. The edge cases are an empty autocomplete, which must add no one, and a duplicate add, which must not create a second TaskUser row. Adding notifies the user once, and removing sets DeactivationDate on the link, drops the email from the grid and sends a second notice. That brings the count to 2 and keeps the other user visible.

Last, an external user (role 7) who is not on the project must be sent to /ErrorPage.aspx when opening the task list. No production code changes. If any of these assertions fail, that points at behaviour that needs a closer look rather than at a test to loosen.